The update check fetches its manifest (Update.xml or ValUpdate.xml) from a hard-coded address in two places. The server therefore can't be moved, and tests can't stop the check from calling a fixed external host. The update server's base address should be a single setting in the application's globals, with the manifest paths built on top of it.

There are two update-check paths, and both pick the manifest URL the same way. If bolValidacniVerze is true they use ValUpdate.xml, otherwise Update.xml. Each path writes the full scheme and host inline before the path /download/DochazkaMyGalsanix/. That gives four literal copies of one host. The new startup tests want to point update and activation traffic at an address where nothing listens, and they do that by assigning ClassGlobalniPromenne.strUpdateServer and ClassGlobalniPromenne.strAktivacniServer. So the host has to come from that static field.

I'll keep only the path suffix in this file and prefix it with ClassGlobalniPromenne.strUpdateServer at all four spots. The production/validation choice and the WebClient download stay as they are. The field needs a default equal to the current host without a trailing slash, because the suffix starts with "/". Other URLs built from the same host, such as the zip folder passed to the Updater and the activation server address, probably need the same treatment; I still need to check those. A test should set strUpdateServer to an address with nothing listening and confirm the check fails cleanly, without contacting any fixed host.